The question-group nesting levels go by different names in different parts of the survey code. The score rollup in the model refers to one set of names, while the store that builds the group tree uses another. These names need to agree so the project builds. The rollup must also read the same levels that the builder assigns to root groups, their children and their grandchildren. Otherwise the group score on survey pages would come out wrong or stay at zero. The wanted result is one naming for the three depths, used the same way everywhere, with the score totals working as they do today.

Right now the scoring code filters ChildGroups on QuestionGroupNestingLevel.Group, Subgroup and Question. GroupActualScore and GroupMaxScore take the first Group-level entry, or 0 when there is none. UpdateScoresForGroups works from the deepest level up. Question-level groups get their own scores. Subgroup-level groups add the sums of their direct children. Group-level groups do the same on top of their own ActualScore and MaxScore. The store that builds the tree assigns First, Second and Third instead. That is two vocabularies for one enum, and they have to be reconciled. I'm settling on Level0, Level1 and Level2, because the store's depth-by-depth construction maps onto them directly: root is Level0, a child of the root is Level1, a grandchild is Level2. The mapping here is Group to Level0, Subgroup to Level1 and Question to Level2. I'm keeping the logic as it is and only changing the names.

The order of the three loops matters, and I must not disturb it. Level2 sums have to be set before Level1 reads them, and Level1 sums before Level0 reads them. Only direct children are added, matched on ParentQuestionGroupId, because each child's sum already includes its own descendants. Adding deeper descendants as well would count them twice. A group with no children ends up with its own scores only. A survey with no Level0 entry keeps reporting 0 through the null-conditional fallback.

Other places probably still use the old member names and need a look, such as converters, XAML triggers or templates keyed on the nesting level. The enum definition also has to expose exactly these three members. The store is being aligned on the same names at the same time, alongside other enum renames around it. A test should build a three-level tree the way the store does, set ActualScore and MaxScore at each level and call UpdateScoresForGroups. It should then check that each Level1 sum equals its own score plus its children's scores, and that GroupActualScore and GroupMaxScore equal the full Level0 totals.